Many scripts call Instantiate and then cast the result to GameObject or Transform, using either a prefix cast or "as". These casts are redundant and noisy. We want the clone calls across the project to read cleanly and keep their current behaviour and types.

In this file, one call clones levels[currentLevel].prototype and casts it with (GameObject); another clones oilDripPrototype and casts it with (Transform). Unity's Instantiate is probably generic here, so it already returns the prototype's type. That makes the casts pure noise. The "as" form used in other scripts also has a hidden cost: if the type were ever wrong, it would quietly give null instead of failing. I drop the casts and let the generic overload give the type. This only compiles if the fields are typed as GameObject and Transform. The assignments to GameObject p and Transform t suggest they are, but I should check the field declarations.

The same cleanup runs across the other scripts: ArrowVolley, ItemList, Oil, Tips, SpikesController and others. I use one style everywhere so the project reads the same throughout. Nothing in runtime behaviour should change. Parenting, resetting names and the GetComponent<PuddlesController>().SetState call stay the same. A compile check, plus a quick play-through that spawns level prototypes and oil drips, should confirm that the clones still carry the right names and components.